When an APT upload to the device fails, because the send does not go through or no acknowledgement comes back, the error box shows the generic "uploading settings" text rather than saying the APT upload failed. Users need a message that names the failed line.

In both upload loops, after SendTries, a failed send or missing ACK builds msg from RM.GetString("UploadingSettings", culture). It then replaces "xxxx" with Bfrom / 4 and shows the box once, using UpdateLineFail so later failures exit quietly. The cause is simply the wrong resource key. The "xxxx" replacement points to a line-specific failure string, and the settings text is probably not that. I am switching both sites to "UploadingAPTFailed" rather than reworking the settings string, because that string is probably also used for the progress or status text.

I need to check that "UploadingAPTFailed" exists in every culture's resource file and contains "xxxx". If it is missing, GetString returns Nothing and the Replace call would throw. In the same spirit, the trade and admin code validation messages are swapped elsewhere and get fixed alongside this. A test should force a NAK or a send failure and check that the shown text is the APT failure message with the correct line number, appearing only once.